Undo and redo of animation edits are unreliable. The animation controls report an edit under one set of change-kind names, while the undoable command checks for different ones. So moving an animation up or down, or changing how it is triggered, is not replayed or reverted correctly. I want one vocabulary for change kinds that every control and the undo/redo command share, so each edit round-trips.

The undoable command branches on `dataChangeArgs.Type`. For `MoveForward` and `MoveBack`, `Redo` moves the animation by 1 or -1 and `Undo` moves it by the opposite amount. Every other kind goes through a switch that copies one field from the new animation onto a clone, and `Condition` is the case that copies `Condition`. The controls raise other names, though. The Down and Up buttons send `AnimMoveDown` and `AnimMoveUp`. The list controls send `AnimFireway`, `AnimDuration`, `AnimSound` and `AnimRepeatMode`. The property panel sends `PropertyParameter`. With two vocabularies, the command and its senders drift apart. I'm settling on the short names everywhere: `Down`, `Up`, `Type`, `Firway`, `Duration`, `Sound`, `Repeat` and `Parameter`. `Firway` is an odd spelling, but it is the name the controls will use, so the command has to match it exactly. I'm not adding aliases for the old names, because that would keep two names for one meaning.

In the command, Down has to stay +1 on redo and -1 on undo, which matches the Down button's "1" argument. Up keeps the reverse. `Firway` must still write `Condition`. The other switch cases (Type, Sound, Repeat) and the enum itself still need a look. Tests should pin down that undoing a Down or Up move restores the original order, and that redoing a `Firway` change sets `Condition`.